When the controller can't be reached, for example because the block's port is wrong, the output block's Properties dialog shows the connection error, and then OK does nothing. The only way to fix the address is outside the dialog. I want to see and edit server and port in the dialog. After a connection error, OK should still save name, server and port and leave the existing signal mappings alone. Separately, a mapping to a variable the controller no longer has should be dropped on the next save instead of being carried along. Mappings to array elements such as GVL.grid[2,3] must keep working with the filters.

Today OnOKClick returns at once when _model is null. That happens after the constructor catches the connection exception and shows Resource.ErrorConnect. The existing test even asserts that the dialog stays visible after OK. Name edits are lost too, and the dialog has no server or port fields at all, so a wrong port traps the user. LoadAssignments keeps every signalTypeMap whose signal id still resolves, whatever the variable name. A map to a variable that has vanished from the controller therefore survives. On OK it is handed to OutItem with a null from _symbolManager.Find, which is probably wrong or fragile.

The fix has two parts. First, the constructor fills new server and port text boxes from the block params, and OnOKClick always saves name, server and port. Only the rewrite of the signalTypeMap params is guarded by _model != null. I considered keeping OK blocked and asking for the port to be fixed elsewhere, but the dialog is the natural place to repair the address. Rewriting the maps without a model would wipe them, because without a connection there is no ActiveList to rebuild from. Leaving the maps untouched is the only choice that loses no data. Second, LoadAssignments also requires _symbolManager.Find(map[1]) to be non-null, so stale variables drop out of the assigned set and are not written back.

There are edge cases. Without a connection nothing can be checked, so stale maps survive until a connected OK. That is acceptable and matches "keeps the maps". Element names with brackets and commas, like GVL.grid[2,3], must round-trip through the "id/name/type" format. Splitting on '/' should be fine for them, but the symbol lookup has to find the element itself. With "assigned only", the ancestor GVL.grid has to appear as a top row. The filter text "GVL.SPEED" also seems to bring up GVL.grid, probably because matching looks at the assigned signal's name.

Beyond the dialog code, the designer needs the server and port labels and text boxes in namePanel, with the name box narrowed to make room. That probably needs resource strings for the labels. I also adjust the comment on the catch block, since OK now saves the fields.

The tests should pin down the following. The filter test adds a map for _speed on GVL.grid[2,3] and checks the top rows and the row's SignalName. A new test maps one known variable and one unknown (GVL.gone), saves a new name, and expects only the known map to remain. The wrong-port test becomes: see the error, type the real port, press OK, then check that the port param holds the controller's port and the map is unchanged. Reopening must then show "count" on PLC_PRG.counter, which proves the saved address works.